The reward window always grants 300 coins and 5 jump tokens, whatever the caller actually awarded. The window should show and pay the amounts the game passes in, run the caller's close handler, and let the caller style it by the reward's source. Otherwise players receive the wrong rewards.

Right now `GetReward` ignores `_countCoinsReward` and `_countJumpTokensReward` and returns a fixed `Reward(300, 5)`. Every source of a reward therefore pays the same, and there is no way to feed the window real values. `Game.ShowRewardWindow` needs an entry point that takes the `RewardsController`, an optional close callback and a `RewardSource`. That entry point builds a `Reward` from `rewards.Coins` and `rewards.JumpTokens` and runs it through `SetupWindow`, so the displayed text and the payout come from one place. It subscribes `onClose` to `OnClose` only when it is not null. `GetReward` then returns the two fields rather than constants, so no hard-coded grant remains. I also expose the divider between the counts as a serialized `split` object so a caller can hide it by name. The source is only passed along here, because the caller does the styling.

I still need to check how `SetupWindow` and `OnButtonGet` use the reward. If the two fields are never assigned, `GetReward` would yield zero and the payout must come from the reward set up by the new entry point. A null `rewards` is not guarded, so callers must supply one. A test should confirm that the displayed and paid amounts match the controller's values, not 300 and 5. It should also confirm that the close handler fires on close and that passing null for it does not throw.